The portal login and logout URLs are malformed. The OAuth redirect_uri sent in the auth dialog URL ends with a stray trailing space, and LogoutURL joins the server with a backslash. Both URLs should be clean, with the redirect ending at loginreturn.aspx and logout at "/logout".

The auth dialog URL builder appends "&redirect_uri=" plus ZenlefenWebServer plus "/portal/loginreturn.aspx " with a trailing space inside the literal. That space becomes part of the redirect_uri, and probably breaks an exact-match comparison against the registered redirect. LogoutURL returns WebServerURL plus the verbatim string @"\logout", which gives a backslash path separator. Some browsers and Uri parsers normalise that and others do not. Both are one-character typos in string literals. The fix is to drop the space and use a plain "/logout". There is no need to move to Uri or Path.Combine, because the rest of the class already builds URLs by string concatenation with forward slashes, AccessTokenURL for example.

A test should pin down the full AuthDialogURL for a test-mode instance: the redirect ends exactly at loginreturn.aspx and is followed directly by "&client_id=". It should also check that LogoutURL equals the main web server plus "/logout" and that its parsed AbsolutePath is "/logout".